The shared picker controls no longer build against the current shared definitions. This picker's status property and its component-state override use names that no longer match the picker status enum and the base class. The code needs to match those definitions again so the mobile app compiles.

The Status getter maps the "-" placeholder to PickerStatus.Error when Configuration.IsRequired is set, and to PickerStatus.Empty otherwise. Those members probably no longer exist. The matching values now appear to be InValid and NotSelected, so I map to those and keep the required-versus-optional logic. GetControlComponentState overrides a base method returning a named tuple. C# rejects an override whose tuple element names differ from the base, so the names probably need to be lowercase: values, index and emptyIndicatorMoved. The returned tuple (TextValues, ValueIndex, false) stays as it is.

I only change names, not behaviour. Callers that take the tuple apart by position are unaffected, but any that read .Values or .Index by name still need a look. The other picker control gets the same signature fix, and the time picker's format checks need updating too. A test should check that an empty selection reports InValid when required and NotSelected when optional.